Opening Pay Consolidate from the program's Modules menu needs an end-to-end check. The module should ask for one or more report text files, load every well, zone and parameter from them into a new job, and let the user export that job to a workbook. Without a test that drives the menu the way a user does, that path can break unnoticed.

The existing Pay Consolidate tests call PayUtil directly on prepared data, such as CreateZoneSummary followed by the export. The form the menu opens is a different route. It derives from frmExcelExport and builds its data in the constructor by calling PayUtil.LoadWells, which shows the open-file dialog. It then fills the selected well, zone and parameter lists from everything loaded. Nothing yet covers this route. I am adding a test that uses the ModulesMenu helper to open "Pay Consolidate" by caption and queue answers for each dialog as it appears. Those answers are the file picker with both A.txt and B.txt quoted, the "Pay Consolidation" prompt acknowledged with OK, the Save File dialog given the xlsx path, and "No" to the "Export to Spreadsheet" question. The test then clicks btExport.

Afterwards the test reads the workbook with OpenXML. It should pin down the sheet order as Bedford, Grafton and Total. It should also check that column D of the Total sheet, past its first two cells, holds Well A and Well B, which shows that both files' wells were selected by default. If a dialog never appears, the queue probably just stalls and the test fails, because the workbook is missing rather than hanging on its own. The answer texts must match the titles the dialogs actually show.